Dragging several effect groups at once into a group, or dropping a group that arrives as the drop's data rather than as the drag's source item, skips the check against dropping a group into itself or one of its descendants. That creates a cycle in the group tree. Such drops should be refused just like a single-group drag.

Right now the drop handler guards against cycles only when dropInfo.DragInfo.SourceItem is a GroupContainer. It walks from this container up through Parent links, collecting a path that ends with a null entry, and returns early if that single source group is on the path. But sourceItem, a local taken from the drop info, can be an enumerable when several items are dragged, or it can be a GroupContainer itself while DragInfo.SourceItem is something else. In both cases the check is skipped and a group can end up inside its own subtree.

I'll gather every candidate into one list: the GroupContainer entries from sourceItem if it enumerates, sourceItem itself if it is a group, and DragInfo.SourceItem if it is a group. I'll run the path walk whenever that list is non-empty and reject if any of them is on the path. Duplicates in the list are harmless. Tests should pin down that a multi-selection containing an ancestor is refused, and that a single-group drag still behaves as before.